The settings page no longer compiles now that the app has its own namespace whose name matches the root of the device settings library. It should build again and keep reading and writing the same on-device settings, so that values saved earlier are still found.

The settings page exposes a static AppSettings property. Its type and value are written as Plugin.Settings.Abstractions.ISettings and Plugin.Settings.CrossSettings.Current. C# resolves that leading Plugin by walking outward through the enclosing namespaces: VeldaNo.Views.QuickAccess, then VeldaNo.Views, then VeldaNo, and only after that the global namespace. Once VeldaNo.Plugin exists, the name binds to the app's own namespace. That namespace has no Settings member, so the lookup fails. Prefixing both references with global:: skips the enclosing namespaces and points straight back at the library. It is the smallest fix and keeps the exact same CrossSettings.Current instance and keys.

I could rename the new namespace or add a using alias instead. Renaming touches every file that is moving into it. An alias adds indirection for one line.

I also drop the using for VeldaNo.Models.Contract_Services, which is probably unused here. I should still check it before removing it. Other files inside VeldaNo namespaces that spell out Plugin.* this way probably hit the same error and need a look. A clean build is the main check, plus a test that a value saved before this fix still reads back the same afterwards.